The manual tournament setup screen no longer matches the shared UI-building helpers. The helpers' parameters for text size and list-row colour were renamed, and list rows now take an extra positional argument, so this screen fails to compile. It needs to build against the updated helpers again, with no visible change.

This screen shows the tournament name as a heading and lists games as clickable rows. Picked rows get a greenish tint and an order prefix, and unpicked rows are grey. It calls AddText with a named fontSizeMul argument and AddListRow with a named color argument. The shared helpers now appear to call these parameters fontScale and background, and AddListRow probably takes a second positional parameter after the row text, likely an optional secondary label or icon. Named arguments that no longer exist break the build.

I'll keep the same values and rename the arguments: fontScale 1.0 for the heading, and background for the existing picked/unpicked colours. I'll pass null for the new second parameter so the rows look as they do today. Because the row colour now goes in as a background, I should check whether the helper tints the background or the text, and confirm the colours still read as before. Other screens that call these helpers probably need the same edits. A check should confirm the screen compiles, picked rows still show the green background and the number prefix, and clicking a row still toggles it.